Each time the button area is refreshed, the left and right buttons get new fonts and, in the Scanning style, new background and pressed images. The objects they replace are never released. On a device that refreshes the button area often, for example when toggling scanning, these leaked bitmaps and fonts pile up and can eventually exhaust graphics memory or handles. On refresh, the old images and fonts should be released once nothing uses them, while the buttons keep their current look and position.

The method creates a fresh `fontButton` on every call and assigns it to both `m_buttonsLeft` and `m_buttonsRight`. On refresh, the refresh branch keeps the left button's position, but the font it held is simply overwritten. The Scanning branch also runs on refresh. It assigns a new `Bitmap` to `m_buttonsLeft.BackgroundImage` and another to `m_buttonsLeft.PressedImage` without touching the previous ones. So each refresh in that style orphans two bitmaps and a font. The method already has a `bitmapUpOld` local, which probably exists to release a replaced background image further down. The Scanning path never fills it, so that cleanup misses this case.

My fix is to capture the old background into `bitmapUpOld` in the Scanning branch before replacing it, so the existing cleanup handles it. I still need to check that the later disposal of `bitmapUpOld` runs on this path. The pressed image has no such later use, so I can dispose it directly, behind a null check, just before assigning the new one. On the first build it is probably null. The font needs more care. I grab the old font from the left button in the refresh branch, but I only dispose it after `m_buttonsRight.Font` has been set to `fontButton`. Both buttons were likely given the same font object on the previous call, so disposing it earlier would leave the right button pointing at a disposed font. If the right button's font was a different object, it would still leak, which is worth confirming.

A test should refresh the button area repeatedly in both the ScanEnabled and Scanning styles. It should check that the buttons still draw and show text correctly, and that graphics resource use stays flat rather than growing with each refresh.